The path text box in the browse-for-folder dialog of Notes Keeper is too wide. It pushes the Browse button too far right, so the row crowds or overflows the form's edge. I want the text box narrower and the button moved left with it, keeping the same spacing between them.

In the designer setup, selBrow_txt sits at x 30 and is 480 wide, so it ends at 510. browseB starts at 516 and is 90 wide, which puts its right edge at 606. That is probably too close to or past the client area, so the button looks clipped or cramped. The fix is to shrink the text box to 400 and move the button left by the same 80, to x 436. The 6-pixel gap and the button's size of 90 by 24 stay the same. The heights and y positions (42 and 41) also stay the same.

I could instead widen the form. But the wanted result is a tighter row, and resizing the form would move other controls that I still need to check. Shifting only these two controls keeps the change local. Still, anything else aligned to the old right edge of 606 may need a look, such as a label or OK button, along with the form's ClientSize. I can only check this visually, by confirming that the button sits fully inside the form with the gap preserved.